Each view model keeps its own private dictionary of validation errors and its own error-notification plumbing, so that code is duplicated and can drift between forms. Validation error tracking should be shared, so every form records and reports field errors the same way.

The folder-path validation writes messages into a private `errors` dictionary keyed by property name. It sets one of three messages, or removes the entry when the path is valid. It sets `ShowHyperLink` to true only for a well-formed path that does not exist and to false for a valid one, sets `CanSubmitForm` from the dictionary count, and raises `OnErrorsChanged(name)`. I am moving the error store and its plumbing into a common base class that view models can inherit. That class exposes the store as `Errors`, so this method has to use that member instead of a local field. The alternative is to keep the private field and copy entries into the shared store. That would leave two sources of truth, so every reference here switches to `Errors`.

None of the logic changes. The messages, the hyperlink rule and the "no errors means submittable" check stay as they are. I still need to check that the base type's `OnErrorsChanged` and `HasErrors`/`GetErrors` read the same store, and remove the old field and duplicate members from this class. A test should confirm that each invalid path gives the right message and blocks submission, and that a valid existing folder clears the error and enables `CanSubmitForm`.